Tests that apply an edit in the text editor's action mode each reach into the launcher's top action mode by hand, look up the menu item, and invoke the fragment's callback on the main thread. The setup is verbose and repeated across test files. Tests should be able to press an action-mode item by its id, the way they already press normal menu items.

Right now the create-case test applies the edited text with an inline MainThread.RunAndWait block. It takes Launcher.Top!.ActionMode!, finds the apply item in mode.Menu, and calls editor.OnActionItemClicked directly. The case-details test does the same thing, except it has to cast to ActionMode.ICallback first. Each caller has to know which object is the callback and how to reach it. I want a single Launcher.PressActionItem(id) that both files call, so the test reads like PressMenu does.

The helper probably needs to run on the main thread, fail clearly when there is no action mode or when the item id is missing, and find the right callback without the caller passing the fragment. That last part still needs a look in the launcher code. The tests should still confirm that the edited text gets applied. In this file that means the discard prompt on back; in case details, that means the description is updated.